When a peer sends the server a method response that carries a DataPacket, the packet's contents can come through incomplete. Over a network a single read may return only part of the bytes, so large packets can end up partly zero-filled. The server must always rebuild the whole packet. A test that feeds the data in small pieces, as a socket does, should keep this from coming back.

The server formatter sink, probably PlasticBinaryServerFormatterSink, reads the length prefix after a response holding a DataPacket. It then allocates a buffer of that size and calls reader.Read(fileContents, 0, size) once, ignoring how many bytes came back. A MemoryStream fills the whole request, so existing tests never see a problem. A network stream can return less. The fix is to use BinaryReader.ReadBytes(size), which keeps reading until it has size bytes or the stream ends. A hand-written loop around Read would do the same job with more code.

To pin this down I need two test helpers in this file. PiecewiseStream is a MemoryStream whose Read returns at most 1000 bytes per call, as a network stream might. RequestRecorder is a terminal IServerChannelSink. It stores the IMessage it receives and returns ServerProcessing.Async with null response message, headers and stream, so the test can call ProcessMessage without building a real response. The test serializes a ReturnMessage wrapping a DataPacket, then writes the length and 100000 random bytes. After the call it asserts that the recorded request's DataPacket buffer equals those bytes. With 1000-byte reads, one Read cannot return them all.